Several FormImport and FormTextEditor members have meaningless names like smethod_8, method_7, method_14 and bool_4. Callers in the database-open form and elsewhere are hard to read without opening the definitions. These members should get descriptive names that say what they do, so the call sites read plainly. Behaviour must not change.

In this form, FormImport.smethod_8(path) returns an OleDbConnection, or null when it cannot open one, so it is really "open database". ConfirmMessages builds a FormTextEditor and calls method_14 with a localized string. That string is the caption of the action button, which bool_4 turns on. It then calls method_7 with the message text, which is what the editor shows. Readers have to guess all of this from context.

I'm renaming them to OpenDatabase, SetActionCaption, showActionButton and SetEditorText. The same members show up in ImportToLayers, FormSimplify, ExceedancePlot, GigaChart and ShapeListController, so every caller gets updated together. Related members get names too: method_15 becomes SetHeading, method_6 becomes EnableOk and smethod_12 becomes ValidateTagText. A rename keeps every argument and return value as it is, so the null check after OpenDatabase and the DialogResult handling stay unchanged. The project has to build with no leftover references, reflection and designer files may still need a look, and existing behaviour tests should pass unchanged.